The version settings page has two gaps. Saving goes ahead even when the version is refused. Reopening a saved query leaves the begin and end month fields empty or stale, even though the query info already stores the months. I want Save to stop when the version is refused, and the month fields to be filled from the saved query info. The test should pin both behaviours down.

The test already checks that VersionDiv holds ImageButton1, DropDownList2 and TxtEndDate. It checks that a SetVersion function exists, and that a saved query row carries a version of 3 with begin and end months of January and December 2026. It never looks at how Save uses SetVersion, or whether Show() puts the months back into TxtBgnDate and TxtEndDate. So the page can persist a refused version, and it can show empty or stale month fields after reload, without any test failing. The fix belongs in the page script. Save should end with `return SetVersion()!=null;`. SetVersion should return the result of Q(...), so a refused version gives null. Show() should set TxtBgnDate and TxtEndDate through M(i[2]) and M(i[3]), using the month entries from GetQueryInfo.

On the test side, a bare existence check for SetVersion is too weak. I'll assert on the exact script text for the Save ending and for the Show() assignments. I also want the server to actually provide those months. So after the saved-row checks I'll call GetQueryInfo on the query loaded by id and assert it contains `,3,new Date(2026,0,1,0,0,0),new Date(2026,11,1,0,0,0),`. Note that the JavaScript months are zero-based, so December appears as 11.